A dial marker replays its tweeners whenever the aide-gain arrow merely rotates toward it, even when the arrow is far away and never reaches it. It should only fire when the arrow actually sweeps past the marker's angle, so the feedback matches what the player sees.

Right now the check compares the sign of DeltaAngle(m_angle_prev, m_angle_self) with the sign of DeltaAngle(currentArrowZ, m_angle_prev). The second term is just the reversed direction of this frame's movement. So the signs differ whenever the arrow moves toward the marker, no matter how far away it still is. It does not test whether the marker lies between the previous and current angles. The crossing test I want compares the sign of prev-to-marker with the sign of current-to-marker. If they differ, the marker has been passed this frame. So I use DeltaAngle(currentArrowZ, m_angle_self) as the second term.

That alone has a wrap-around problem. DeltaAngle is signed within ±180°, so the sign also flips when the arrow crosses the point directly opposite the marker. That would give a false trigger 180° away. I therefore also require that the previous angle is within 90° of the marker. This works as long as the arrow never moves close to 90° in a single frame, which is probably true for a dial. A test should pin down three cases. A crossing near the marker fires. Moving toward the marker without reaching it does not fire. Crossing the angle opposite the marker does not fire.